The Kitchen scene is registered in the host program with no builder, so loading it or clicking into the cooking game gives nothing to play or test. It should build a playable kitchen with its recipe book. Its saved-recipe buttons, whose names contain '/', need to be clickable by name.

Today the program registers "Kitchen" with a null builder, the same as several other scenes that are still unbuilt. Now that a scene builder exists, registering Kitchen.Build in its place is the obvious step. The harder part is the Find helper, which only calls GameObject.Find. The recipe book names each saved recipe's button after its bold name, for example "<b>Kana-caesarsalaatti</b>". The closing tag contains '/', and GameObject.Find probably reads that as a path separator, so it would look for a child named "b>" and miss the button.

I could rename the buttons, but those names come from CollectedRecipes_script, so I'd rather leave them as they are. Instead I'll fall back to scanning Engine.Objects for an object that is active in its hierarchy and whose name matches the whole string. The fallback only runs when Find returns null, so ordinary path lookups behave as they did before. When both lookups fail, the "no … here" message still prints. Tests should click a saved recipe button by its full bold name and should also load Kitchen directly.